The SRDO limit calculation in the safety code no longer builds now that the TX and RX SRDO counts on the statistics object have a different numeric type. It needs to compile again and still give the same limits, with zero and one SRDO both giving a limit of zero.

Right now the code starts iTxMax and iRxMax at zero as uint. When stat.TxSRDOCount or stat.RxSRDOCount is not zero, it assigns that count minus one. The counts have probably changed elsewhere to a signed or narrower type. If so, subtracting one gives an int, and C# will not convert that to uint without an explicit cast. That is why the build breaks here.

One option is to make iTxMax and iRxMax int. I am keeping them uint because the code that uses them further down probably expects uint, and I would rather not touch it. So I cast the result of each subtraction to uint. The non-zero guard stays as it is, so the subtraction is never done on a zero count. If the new type is signed, a negative count would still pass the guard and wrap around when cast, so I need to check that the counts can never go below zero. A test should check the limits for counts of zero, one and a larger value: zero, zero and one less than the count, for both TX and RX.